The integration test classes each keep their own private way of creating an authorised customer and opening a passed account. AccountJobTests has its own NewCustomer, ReturnsJobTests and RemittanceJobTests each have an OpenSb, and other classes reach into AccountJobTests for its helper. The copies differ in small ways: title, customer type, branch, date, who passes, and whether the account is process-over. That makes the tests hard to read and easy to break. Customer creation should work one way across the test project, with branch, title and customer type stated at each call.

Today AccountJobTests.NewCustomer(name) takes the next customer number from dCustomer. It inserts an individual customer with title "MR", customer type 1, branch 1 and open date #12/14/2026#, then passes it with CustomerAccountPass. ReturnsJobTests and RemittanceJobTests each carry a near-copy inside their own OpenSb. Those copies use "MS", no customer type, and either a fixed date or WorkingDate with a configurable branch. ReturnsJobTests also borrows AccountJobTests.NewCustomer for its inspection and salary scenarios. The cause is plain copy-and-adjust. Each class grew its own helper, and the differences are now hidden in the helper bodies rather than shown at the call site.

I want one shared NewCustomer(branch, name, title, customerType) in a common place, probably a shared test base or module. It will sit next to OpenAccountAt and Checker, which the other classes already call unqualified. Here I delete the local NewCustomer. MakerCheckerScenario and AccountScenario will then call NewCustomer(1, name, customerType:=1), which keeps the branch and customer type the old helper hard-coded. I keep this file's OpenSb(custNo, name, jointCustNo), because it handles joint holders, and ReturnsJobTests still calls it as AccountJobTests.OpenSb.

I still need to check several things. The shared helper's default title, and whether it uses #12/14/2026# or WorkingDate, have to match what these scenarios relied on. If "MR" is not the default, I pass it explicitly. The pass step must still succeed. MakerCheckerScenario expects Pass to fail with message Msg0073, and that failure must come from the account, not the customer. After moving, the tests should show that each scenario still reaches its old assertions. In particular, the customer should come back authorised, with the branch and customer type given at the call.